The test helpers have two separate ways to click or change an element on the renderer's thread. The `PulsarAsync` extension in the Inicio tests has its own copy of that logic. The shared `Clic.Pulsar` blocks, discards the handler's task, and accepts only synchronous events. One helper should serve all tests and hand back the handler's task, so tests can await handlers instead of racing them.

`PulsarAsync` now finds the element inside `c.InvokeAsync`. In the same step it raises either `ClickAsync` with a fresh `MouseEventArgs` or `ChangeAsync` with the value, keeps that task in a local, and awaits it afterwards. `Clic.Pulsar` does the same find-then-fire on the renderer's thread. However, it takes an `Action`, blocks with `GetResult`, and has no task to return, so callers cannot wait for an async handler to finish. With two helpers, fixes have to be made twice and the versions drift. I want `Clic.Pulsar` to take a `Func<IElement, Task>`, default to `ClickAsync`, capture the task inside the invoke, and return it. `PulsarAsync` can then become a thin wrapper. It passes its `FindAll(...).First(...)` lookup and, when `valor` is set, a `ChangeAsync` lambda; otherwise it passes null so the default click applies. That also removes the need for the `Web` using.

Callers elsewhere that pass `Change`, `Input` or `Click` actions must move to the async forms. Those that depend on the handler having finished should await the result, as the nivel-select and popover cases do. A test should confirm that awaiting `PulsarAsync` still lets a change handler finish before the next assertion.